The enum members for channel type, analog hum type and modulation now use single PascalCase names (Analog, Digital, Other, Cw, Qam64 and so on), and their namespaces have been consolidated. This settings code still refers to the old member names and to a using directive that no longer fits, so it fails to build. It needs to compile against the current types while behaving exactly as before.

Today this code sets CenterFrequency from a channel by switching on AvChannel.ChannelType with the members AnalogChannel, DigitalChannel and GenericChannel. It then checks for an analog channel and compares chn.Hum against AvChannelAnalog.HumType.LowPowerCW to decide IsCW. For a low-power CW hum, CenterFrequency is replaced by HumFrequency. The enums have been renamed to Analog, Digital, Other and Cw. The same renaming probably happened in the sibling settings class, where ANALOG/DIGITAL/OTHER and the QAM/QPSK names became PascalCase. So every reference here has to follow. I map AnalogChannel to Analog, DigitalChannel to Digital, GenericChannel to Other and LowPowerCW to Cw. The casts to AvChannelAnalog, AvChannelDigital and AvChannelOther stay the same. I also drop the using ObroTo.XmlParser directive, which the file probably no longer needs because ObroTo.Xml is already imported. I still need to check that nothing else in the file depended on it.

I won't add aliases or keep the old names around, because the other files are moving to one naming scheme. What matters is that the mapping keeps the meaning. GenericChannel becoming Other is the one rename that is not obvious, so I confirm that it still means the AvChannelOther payload. The channel types not listed still leave CenterFrequency unchanged, and a null analog entry still leaves IsCW unchanged. A test should check three things. Analog, digital and other channels each produce the expected CenterFrequency. An analog channel with a Cw hum sets IsCW and takes HumFrequency. An analog channel with any other hum leaves the video frequency in place.